In the Build script, two spots use throwaway temporaries, crammed three to a line in one case, just to shift the placed cube down by halfHeight and to set the building-material item's inventory position. This makes the code hard to read. Simplify them without changing behaviour.

In the placement coroutine, after the rotation is set and a frame is yielded, the code copies cubePlace.transform.position into temp, halfHeight into temp2, and builds temp3 as new Vector3(0, temp2, 0). It then assigns temp - temp3 back to the position, with all three declarations squeezed onto one line. Further down, the building-material item gets its pos through tempVector3 holding (-760, 120, 0). None of these locals is used again, so they add nothing but noise.

I'll write each as a single direct expression. The cube's position becomes its current position minus new Vector3(0, halfHeight, 0), and item.pos is assigned the literal vector in place. Since Vector3 is a value type and everything is read once in the same order, the result is identical. In particular the subtraction still happens before the collider is enabled and before sleeping is cleared. A check only needs to confirm that the cube still lands halfHeight lower and the item still shows at (-760, 120, 0).